Across the SmartList discovery code, things that hold discovered machines are named "Comparer" where "Computer" is meant. This covers the Enqueue parameter, queue and dictionary fields, locals, and methods like GetComparerInfo and IsComparerLive. The names mislead readers into expecting a comparison object. Rename them consistently to "Computer".

Enqueue takes a ComputerInfo called a_oNewComparer. It stamps the engine name on it, then under a lock on m_oOnlineComputersList adds it unless the key is already there. Nothing compares anything, so "Comparer" is just a misspelling of "Computer". The same slip appears in the incoming queue and dictionary fields, the last-count field, local variables in the sniffer engine and the local-machine setup, the public GetComparerInfo and IsComparerLive methods, and the doc comments that name them. Renaming only this parameter would leave the codebase inconsistent, so I'm doing it everywhere in one pass.

The parameter and locals are private to their methods. The fields are protected and the two methods are public, though, so every caller and subclass has to be updated too. A project-wide search for "Comparer" should come back empty afterwards, apart from any real IComparer usage. Behaviour must not change. A test should check that Enqueue still sets EngineName and still ignores a machine that is already in the list.